When a commodity sale is saved into commoditiessale, the "no" and "commodityname" columns can end up empty or null if the source row lacks them. Sales records should always carry the commodity's number and name, so that reports and receipts show what was sold.

Right now the insert into commoditiessale passes @p7 and @p8 straight through as no and commodityname. When the incoming row has no value for those fields, the stored sale has no number or name. That happens even when the row's CommodityId points to a commodity that has both.

I'll keep the fix inside the SQL. Each value becomes a coalesce: first the passed parameter, then a subquery on commodities by @p1, then an empty string. Filling the values in C# before the call would need an extra round trip per row. Doing it in SQL keeps the parameter list and the calling code the same. Edge cases: a null CommodityId makes the subquery return null, and the empty-string fallback covers that. An explicit value passed in still wins. A test should check three cases: a row with null no and name gets the commodity's values, a row with its own values keeps them, and a row with no commodity gets empty strings.